Node-name trimming caches each result, so a node name trimmed before a new namespace prefix is registered keeps its old, untrimmed form for good. Names should always reflect every prefix registered so far, however registration and name lookups are interleaved at startup.

Right now the prefix-adding method normalizes the prefix (strips "global::", trims trailing dots, appends ".") and stores it in PrefixesCache. Separately, the trimming method memoizes results in NodeNameCache keyed by input name. The existing comment even admits that prefixes added after a name was first trimmed do not affect that name. So if anything resolves a node name before all prefixes are registered, that stale entry wins forever. The fix is to clear NodeNameCache whenever a prefix is added, and to update the comment to say the cache holds only until another prefix is registered.

Clearing the whole cache is simpler than selectively evicting entries that the new prefix would match. Prefix registration is probably rare compared to lookups. The other copy of this class needs the same clear, and SetNodePrefixes and any removal path probably need a look too. A test should trim a name, then add a matching prefix, and then expect the shortened name.